In the cart grid loop, the per-item points value is held in a variable named `cash4`. That name suggests money and sits beside `cash3`, which really is a price. Rename it so the code plainly says it tracks loyalty points. This keeps later edits from mixing the two totals.

The loop goes over each `DataGridItem` in `mydatagrid`. For each row it reads `label1` into `cash3`, `label2` into `count`, and `labelisbn` into `cash4`. It adds `cash3 * count` to `sum` and `cash4 * count` to `sum2`, then writes the row products into `label3` and `labelisbn2`. The value from `labelisbn` feeds the second total, which is a points total, not a cash one. Calling it `cash4` makes it look like a fourth price. That naming invites bugs.

I'm renaming only the local to `points`, at its declaration and its three uses. Behaviour stays the same: same parsing, same arithmetic, same labels written. I'm leaving `sum2` and the control IDs such as `labelisbn` as they are, since those IDs are probably tied to the page markup and renaming them would need matching markup changes. A test only needs to confirm the row and total values are the same as before.